Saving the configuration in the admin view always shows "Configuration was saved." right away, even when the server rejects the change or the call fails. Failures while reading the configuration are swallowed without a word. Administrators need to see whether a save really worked, and why a save or a read failed, so they don't rely on settings that never took effect.

The save method calls XBeginAdminSetConfiguration with no callback and then shows the success box straight away. So the message reflects only that the request was sent, not what happened to it. The server's answer, probably a bool-and-message tuple like the one XEndAdminLogAndConfiguration returns, is never read. ReadConfiguration has a catch block that is empty, so read errors disappear silently. I pass a callback to the begin call and, inside it, call XEndAdminSetConfiguration. If Item1 is true I show the success box. Otherwise I show an error that includes Item2. The end call is wrapped in a try/catch so a transport or server exception also reaches the user with its message.

I keep UpdateView() right after the begin call, as it is today. The read failure gets an error box with the exception text, the same as in the sibling view models.

One thing still needs a look. The callback may run off the UI thread. The SMS code dispatches its MessageBox through Application.Current.Dispatcher, so I should check whether the save callback needs the same. A test should cover three cases: a true response, a false response with its reason, and a thrown exception.